The .shpf-to-CSV export code is hard to read because its local variable names say the opposite of what the variables hold. The counter that tracks the longest vector is called a column count, even though that length sets the number of CSV rows. The loop counters swap row and column meaning too, and the constructor parameter name for the pipeline controller does not match the field it fills. Please rename these so the names match their meaning, without changing the CSV output or any behaviour.

The CSV conversion reads the .shpf data twice through MasterBridge.Instance.GetShpfFileData. The first pass finds the longest vector, and that length sizes the rows array. In the second pass each vector becomes one column, and each value goes into rows at an index that counts up inside the vector. Before every value after the first column it adds a comma. The logic is sound, but the names are swapped. The longest-vector length is stored in maxColumnCount, even though it is the row count. The inner counter, which indexes rows, is called columnCount. The outer counter, which counts vectors and so columns, is called rowCount. Anyone reading the comma condition "if rowCount > 0" would think it guards rows, when it really guards columns.

I'll rename these to maxRowCount, rowIndex and columnIndex. I'm using "Index" rather than "Count" for the loop variables because they address positions. While I'm in this file, I'll also rename the constructor parameter rfPipeline to pipelineController so it matches _pipelineController. The parameter type, RfPipelineController, stays the same. The existing comments already describe vectors as columns, so they now agree with the names and need no change.

This is purely a rename, so the behaviour must not change. Shorter vectors still leave their lower rows with fewer fields. The first column still gets no leading comma. The parameter is positional, but if any caller in the project passes it by name, that caller would need updating, so that still needs a look. A useful test converts a file with vectors of unequal length and pins down the exact CSV text before and after. It should check the row count, the comma placement, and the short trailing rows.